The purchase note form keeps several of its working fields under names that mean nothing, such as cqw, cqy, cqz, crc, cpt, cph, cpi, cpj, cpq and cpr. Each one holds something specific: the note's totals, the exchange rate, the shared ODBC reader, or a command used to read or post balances, write journals, or feed the list refresh. Anyone reading the totals calculation or the save has to work out each field's meaning from context. These fields should have descriptive names so the form's logic can be followed and maintained. Behaviour must not change.

The form declares a set of ODBC commands and numeric fields with short names that carry no meaning. Three commands, cph, cpi and cpj, are properties that wrap odbcCommand5, 6 and 7. Two more, cpq and cpr, wrap odbcCommand9 and 10, and a comment says they are the list refresh's header and line commands, each taking two dates. A single OdbcDataReader, cpt, is reused across lookups. For example, it loads PurchaseDetail from cpo, then copies many columns from cpp into the current dvHeader row. The doubles cqw, cqy, cqz and crc hold the note total, discount total, tax total and exchange rate. The totals routine fills the three totals and reads crc, and the save reaches them through alias properties: mdAccPeriod, mTransNo, mRecNo and mdExchangeRate.

The trouble is readability, not behaviour. In the totals routine, a line like "crb = ... lngtax2 * crc" or "cqz = ... lngTotalTax * crc" forces the reader to look up what crc and cqz mean. The aliases make it worse, because mRecNo holds a tax total and mTransNo a discount total. So I will rename the backing members to what they hold: noteTotal, discountTotal, taxTotal, exchangeRate and odbcReader. The commands become cmdReadAccountBalance, cmdInsertJournal, cmdUpdateAccountBalance, cmdReportLines and cmdReportHeaders. I am assigning cpq and cpr from how the refresh actually uses them, not from the order of words in the comment, and I should confirm that mapping against the refresh code before settling it.

I am keeping the command members as properties over the designer fields (odbcCommand5 and the rest). Turning them into plain fields would break the link to the designer-created commands and their parameters, so only the names change. I am also leaving the alias properties in place, because the save uses them by name. Renaming them would spread into the save logic and the comments that explain it, which is a larger job than this. Their getters and setters will simply point at the new backing names. cra, crb and the remaining short names stay as they are for now.

Because this is a pure rename, every reference has to move with it. The totals calculation lives in another part of the partial class, and every use of cqw, cqy, cqz and crc there changes, including the comment noting that lngGrandTotalAmount was already multiplied by the rate. The lookup code that uses cpt changes to odbcReader throughout, and so does the long list of column copies. The command properties are probably used in the save's balance and journal posting and in the list refresh. I still need to check those files so that no old name is left behind. The compiler will catch any leftover identifier, but comments mentioning the old names will not be caught and need a text search.

Since behaviour must be identical, a test should check that the values come out unchanged. With a fixed set of detail lines, a fixed tax percent and an exchange rate other than one, the totals routine should produce the same tax total and note total for both checkBox1 states and both tax-on-total modes. The save should write the same header and party values through the alias properties. Beyond that, a clean build and a search for the old identifiers are the main checks.